Saving a sales invoice sometimes stores the wrong invoice, challan or LR date, or fails outright, depending on the machine's regional settings. The dates picked in the form should be saved exactly as chosen, with only the date part kept, no matter which culture Windows uses. Separately, when challans are pulled into an invoice, the challan number box shows only the first character of the collected challan numbers instead of the full list. It should show every selected challan number, comma-separated, with no trailing comma.

In the save path, the invoice date, challan date and LR date are taken from their date pickers, formatted to text as dd/MM/yyyy, and parsed back with DateTime.Parse to drop the time portion. The stock reference record's date is built from dtpDate the same way. The existing comment says outright that the parse uses the current culture. On a machine set to a month-first format such as en-US, "05/03/2024" comes back as May 3rd instead of March 5th. When the day is above 12, the parse throws instead. So the stored date depends on the OS locale, not on what the user picked.

The only goal of the round trip is truncating to midnight, and DateTime already does that with the Date property, which involves no strings. I could keep the string approach and pin it down with ParseExact and an invariant culture. That still does needless work and leaves a format string to keep in step. Using dtpDate.Value.Date, dtpChallanDate.Value.Date and dtpLrDate.Value.Date is simpler and cannot differ from the picked day. I also want the comment to say simply that only the date part is kept. All four assignments should change together, or the invoice and its stock reference could disagree. Elsewhere the MasterLogString entries stay as they are. The invoice and challan dates are logged through the stored value's ToString(), so the log now shows the truncated value. The LR date entry still logs dtpLrDate.Value.ToString() with its time part. I'm not touching that.

The challan loading code has an unrelated bug. It builds tmpchallan by appending each ChallanNo__IM_ChallanNo plus a comma. Then it assigns tmpchallan[0].ToString() to txtChallanNo, which is just the first character of the string. Challan "123" shows as "1", and several challans collapse to one digit. The intent is clearly the whole list, so I'll assign tmpchallan.TrimEnd(','). That removes the trailing comma the loop leaves behind. If no challans are collected, tmpchallan is probably empty. The old indexer would have thrown there, while TrimEnd gives an empty string. The very next line still reads ObjChallan[0], though, so that path needs a look on its own.

Edge cases for the dates: the picker value may carry a time of day. Date must give midnight of that same day, including near midnight and across daylight-saving changes, since Date does no time-zone conversion. The Kind of the value is carried over, and the old Parse result was Unspecified. I should check whether anything downstream compares Kind, though that is unlikely.

A test should save with the thread culture set to a month-first culture and to a day-first one. Use a date whose day is above 12, like the 25th, and assert that the stored invoice, challan, LR and stock-reference dates equal the picked day at midnight with no exception. For challans, load two or three with multi-digit numbers. Assert the text box holds them all, comma-separated, with no trailing comma.